During login, the screen checks the user's credentials with the remote service more than once for a single attempt. This adds an extra round trip, which slows login and can give inconsistent answers. Each attempt should check the credentials with the service only once.

Right now the first condition checks macLogin == "", then erro1 == false, and only then awaits servico.ValidaUsuarioPackAdulto(usuarioLogin, senhaLogin) through Task.Run. A few lines later the same service call is awaited again, with the same user and password, to decide whether to go into the block that starts with string usuario = usuarioLogin. So when the first check runs, the service is called twice for one login. I want to call it once, store the result in a local senhaValida, and use that value in both places. The same user and password go to both calls, so one answer should do, unless the service can change its answer between them, which seems unlikely.

There are two edge cases. First, senhaValida now includes erro1 == false, and the second check did not have that before. If erro1 is true, the later branch is now skipped, so I need to confirm that the code between the two checks can't reach it with erro1 set and still expect to log in. Second, the service call no longer waits on macLogin, so it now runs even when macLogin is not empty. It is skipped only when erro1 is true. A test should count ValidaUsuarioPackAdulto calls per attempt: exactly one when erro1 is false, whatever macLogin is, and none when erro1 is true. It should also check that a valid password still reaches the block that uses usuarioLogin.